The IL scan that finds `GetComponent` calls made on the script itself compares opcode bytes against bare hex numbers (0x28, 0x6F, 0x02). These are hard to read and easy to get wrong. The check should say plainly which opcodes it means, and its behaviour should stay exactly the same.

The loop walks each method body's IL bytes from index 1 while i + 4 is below the length. It skips any byte that is not 0x28 or 0x6F, any static method, and any byte not preceded by 0x02. It then resolves the four-byte token that follows. Those literals are `call`, `callvirt` and `ldarg.0`, but only the comment hints at that. I'd rather name them through `OpCodes.Call.Value`, `OpCodes.Callvirt.Value` and `OpCodes.Ldarg_0.Value`, which means importing System.Reflection.Emit. I prefer that to private constants because the framework already defines these opcodes. All three are single-byte opcodes, so their `Value` (a short) compares with the byte exactly as the literals do. The `&&`/`||` grouping stays as it is, so the condition is unchanged.

Nothing else needs to change. A test should confirm that a script calling `GetComponent<T>()` on itself is still detected. It should also confirm that a call on another object's component, or one from a static method, is still ignored.